The account-type ids for Income and Expenses appear as bare 1 and 2 in the year-end P&L netting and in the retained-earnings skip set. Readers have to trust comments to know what they mean. They should use the same named type ids as the rest of the accounting code.

Two places in this file decide which accounts are profit-and-loss accounts by checking for AccountTypeId 1 or 2. The first sums tb.Balance into plNet. The second builds the skip HashSet of account numbers from AccSetupDL.ListAccounts(). Both depend on the comment to explain that types 1 and 2 are the accounts BuildBatch leaves out and sends to retained earnings. The account model's IsIncomeStatement and TypeHeading are switching to AccReports.IncomeType and AccReports.ExpenseType, so these two checks should say the same thing and cannot drift from it.

I keep the two explicit comparisons rather than calling IsIncomeStatement. Whether that property is on the object each loop holds probably still needs checking. The direct form also keeps the test identical to the old one. Because the constants are compile-time values (they work as case labels), behaviour should not change. A test should confirm that plNet and the skip set still cover exactly types 1 and 2, including inactive or non-postable accounts.